The generated protobuf deserializers repeat an explicit long cast when they compute the read limit. The cast sits on an int length or on a uint read from the stream. It adds noise to code that people read and review often. The limit computation should be written plainly in every DeserializeLength and length-delimited reader, with behaviour unchanged.

Every DeserializeLength reader, such as those for Slot, the slots list and as_list_ints, computes its limit as stream.Position plus a length cast to long. The length-delimited readers do the same with the uint32 prefix returned by ProtocolParser.ReadUInt32. stream.Position is already long, so C# promotes the int or uint operand to long before the addition. The cast is redundant. Dropping it gives the same value, including for a negative int length, because sign extension happens either way. The uint case also widens without loss. I do not want to change the comparison, or the "Position < limit" and "Position >= limit" loop forms, because only the cast is the target.

The same pattern appears across many generated files, so I apply the edit everywhere at once for consistency. That includes the DocInfo and SheetStats locals, where the prefix is assigned straight to a long. A test should confirm that nested and caller-supplied-length messages still read exactly up to the limit and throw or stop at the same boundaries as before.